The end-to-end tutorial test stops right after the starting cards and the inviter's gift, so the later tutorial steps are never exercised. These are the first chapter, the action map's win-card run and the formation step, plus a restart that should land in the main scene. We want the test to walk through all of them. Tests that skip the tutorial should also start from an account that looks like one that finished it.

This file sets up card tests with an account whose nTutorialState is 0xFFFFFFFF, meaning the tutorial is done. Its formation, though, is whatever AddAccount gives. The longer tutorial test expects the formation step to leave two cards with a serial above zero in FormationCardSrls, so a fresh account probably holds one and the tutorial adds the second. A finished-tutorial account should therefore already carry the second card. I add account.mlCards[1].nCardSrl to FormationCardSrls in this setup, and do the same in the other setups that skip the tutorial. That relies on AddAccount giving at least two cards, which is worth checking.

The tutorial test needs to tap Edit under the empty slot, tap Add, pick the Archer sprite and tap Back. TapEdit, TapText and TapSprite already do exactly that here, with their waits and settling frames. I widen them from private to internal rather than copying them into the tutorial test, as I do for the quest, action-map and arena helpers. The test should pin down that the formation ends with two cards, that nTutorialState reaches 0xF, and that a restart opens CardMainScene with no errors.